The note UI service still points at the old PelsaFen helper, interop-define and UI-interface namespaces. The app is moving to the XiaoaiAgent client, built on the RennoRen shared layer, and those PelsaFen namespaces no longer resolve. This service needs to compile and register against the new namespaces.

BratelixNoteUiService imports PelsaFen.Helper, PelsaFen.JSNativeInterop.Defines and PelsaFen.Services.UI.Interface. It aliases JsonHelper to the PelsaFen copy and implements IBaseUIService. The new App wiring and ClawNoteWebViewService already pull interfaces from XiaoaiAgent.Services.UI.Interface and RennoRen. The old PelsaFen usings therefore have to become RennoRen.JSNativeInterop.Defines, XiaoaiAgent.JSNativeInterop.Defines and XiaoaiAgent.Services.UI.Interface. The JsonHelper alias can go, and the name should then resolve through RennoRen.Helper, which is still imported. I should check that its GenerateJsResponseJsonText and related calls match what this class uses.

With both XiaoaiAgent.Services.UI.Interface and RennoRen.Services.UI.Interface in scope, IBaseUIService probably becomes ambiguous. ClawNoteWebViewService solves this by fully qualifying it to the RennoRen one, and I'll do the same here rather than drop a using. Both Defines namespaces are imported, so RegisterID-style names may also clash; I need to compile and check that. The namespace itself stays PelsaFen.Services.UI.Instance, which App already imports. A build, plus resolving the service from the container in normal and MiClaw modes, is the real test.